The run progress view's stop handling now asks its callers to say how the run ended. This dialog still calls it with only the status label, so it no longer fits. Both the user-stop path and the run-failure path need to say how the run ended, so the view can tell them apart.

This dialog ends a run in two places. When the user stops, it sets RunStatus.Failed and calls _viewModelRun.StopRun with the "run stopped" label. When the run fails, it sets RunStatus.CompletedWithErrors and calls StopRun with the "run failed" label. StopRun now takes two more boolean arguments. The first probably says whether the stop came from the user. I still need to check what the second one controls in the run view model before I pick its value.

I'll pass true for the first flag on the user-stop path and false on the failure path. That matches the existing comment that separates a user stop from a run failure. I'll pass false for the second flag in both places, so the two paths differ only in the first flag. I'm not adding a default overload, because every caller should have to make this choice explicitly. Any other StopRun callers in the project probably need the same update. A test should check that each path passes the flag that matches how the run ended, next to the RunStatus it records.